Loading XAML gets several collection cases wrong. A `Reference` inside an array or hashtable member either lands at the wrong index or is silently dropped. This happens because the member itself is only assigned when its closing tag is reached. A hashtable of plain values such as strings and ints saves fine but cannot be loaded back. Type checks on typed lists skip the element just added. A field whose type is abstract causes a construction failure. `FinishedSetup` can run more than once on the same object. Save and load should round-trip all of these, and each object should be notified exactly once.

When the loader meets a `Reference` inside a collection member, it looks up the field on the grandparent object and reads its current value. It uses that value's length or count as the slot index for the scheduled resolve. While the children are still being read, that field is not populated yet, because the array or hashtable is only assigned at the member's close tag. So for arrays the index is 0, or the length of some stale value. For non-array members, a null value means `ScheduleResolve` is never called at all, and the reference is silently lost. The collection actually being filled at that moment is `parent`, and its count is the position the reference should take. I'll use `((ICollection)parent).Count` in both branches. The array branch keeps resolving against the grandparent's field as before, and the non-array branch keeps resolving against `parent`. Dropping the `zzt` read entirely also removes the null guard that was hiding the lost references.

The primitive-tag path demands `Value=` right after the class name, so a saved `<String _Key="am" Value="fish"/>` inside a hashtable fails to parse. Nothing ever records the key, and the hashtable branch throws because `nt.Key` is null. I'll accept an optional `KeyID` attribute before `Value` and store it on `tag.Key`, the same place non-primitive children put it. The key stays optional so list elements are unaffected.

In the close-tag handling for `ArrayList`, `Hashtable` and `HybridDictionary`, `VerifyTypes` runs before the child is added. The check therefore sees every element except the one just parsed, and the last element of a list with `ContainsType` is never checked. I'll swap the order so the child is recorded in `ChildTags` and the collection first, then verified. `VerifyTypes` throws on a bad type, so the collection may already hold the bad item at that point. That seems fine since loading aborts anyway.

When a field has no explicit object, the loader builds one from `fi.MemberType` unless it is an interface. An abstract class gets the same treatment, and looking up or invoking a constructor on it can only fail. So I'll exclude `IsAbstract` too, and let it fall through to whatever the interface case does. That path probably expects the child element to name a concrete class, but I should confirm the else branch reports something sensible.

`NotifyObjects` receives a `doneObjects` table but never uses it. It calls `FinishedSetup` on every `IXAMLItem` in `CreatedItemsInOrder`, so an object recorded more than once gets notified more than once. I'll use `doneObjects` as the seen-set, marking each object before calling it. I need to check what callers pass in. If they pre-fill it with objects that were already notified, those will now be skipped, which is probably the intent of the parameter.

Tests should pin these down:
- A reference as the third array element ends up as the same instance at index 2.
- A keyed reference in a hashtable resolves under its key.
- A saved `Park` whose star is shared with its animals and pens reloads with identity preserved and compares equal.
- A hashtable mixing a string and an int round-trips.
- A `ContainsType` list rejects a wrong-typed last element.
- A single `Turnstile` reports exactly one `FinishedSetup` call.